Several names in the download dialog code say something different from what the code does, which makes the transfer and device-check logic hard to follow. The cluster size read from the device reply has a type-style name. The routine that drains leftover replies is named as if it were about "flash". The packet count carries a typo ("Packer"). The two progress values in the ACK handling are called Erase and Escale, although they are really a total and an amount done. I want these renamed to say what they mean, with no change in behaviour.

Right now the version-check code reads four bytes at offsets 72 to 75 of rcvBuff into a uint called rcuint. It then passes that value to CheckTotalSizeOnDevice. The comment above it already says this is the cluster size, so the name only repeats the type and hides the meaning. I will call it clusterSize. The same method already has a local named total, so the new name does not collide with anything there.

HardwareResFlashProc is invoked after a failure, with pSendSeqNum reset to 1. The comment at the call site says leftover replies are drained until none arrive, and that the result is ignored. That is a flush of pending responses, not anything to do with flash memory. A reader could easily think it writes to the device. I will rename it to HardwareResFlushProc. It is private, so callers can only be inside this class. I still need to search the whole file for any other call, and for any string or reflection use of the name, before I rename the one call site I know about.

In the two data-send routines, nPackerNums is computed as nRemainSize / nBufferSize + 1. It sets the progress range through spdlg, bounds the send loop, marks the last packet with 0xA5 (at sendBuff[8] in one routine and sendBuff[4] in the other), and is reported through ppdlg once the send succeeds. "Packer" is just a typo for "Packet", so it becomes nPacketNums in every use in both routines. The arithmetic stays as it is, including the case the existing comment explains: an exact multiple gives a final packet with no data that only carries the end mark.

In the three ACK-handling loops, Erase is read from rBuff bytes 16 to 19 and passed once to spdlg, guarded by ss == 1, to start the progress bar. Escale is read from bytes 20 to 23 and passed to ppdlg on every ACK. So the first value acts as the total and the second as progress so far, whatever operation the loop is waiting on. I will call them nTotal and nDone to match how they are used. The NACK branch, the ng field and the byte offsets all stay the same.

I thought about going further. The three ACK loops share almost identical parsing and could be merged into one helper, and the byte-assembly expressions could use a common utility. I am deliberately not doing that here. Such a change would alter structure and control flow in the code that talks to the hardware, and it deserves its own review. A rename-only change can be checked by reading it, because every edit is the same token swapped in place, with no new logic. I also leave the Japanese comments and other odd names such as ss, ng and Nsqno alone, to keep the change small.

Since behaviour must not change, the checks are these. The project should build with no leftover references to the old names, and the renamed locals must not shadow anything in their scopes. A test of the send routines should confirm that the packet count for a given remaining size and buffer size is unchanged, and that only the last packet gets the 0xA5 mark. A test of the ACK handling should confirm that spdlg still receives bytes 16 to 19 once and ppdlg receives bytes 20 to 23 each time. The failure path should still call the flush routine with the sequence number reset to 1.